The shared-config tests only cover configs installed locally. Nothing checks that when a server answer carries a newer shared config, the game adopts it, exposes its values, and persists it. A silent regression there would leave players on stale balance settings.

The existing SharedConfigTests run as a GameTest with no server in the loop. The job of replacing the stored config on a newer version therefore goes unchecked along the path players actually take: a response arriving from the server. I want a ServerTest that boots the game, reads the current version from SharedConfigManager, and bumps the fake server's SharedConfig to that version plus one. It also sets LevelUpUnlockPointsRewardStart to a distinctive 77. Then it sends an ordinary request such as GetPlayerDataVersion and idles so the answer is processed.

Deriving the version from the manager rather than hard-coding it keeps the test valid when defaults change. I assume GetLevelUpUnlockPoints(2) returns the reward start for the first level-up, so that should be checked. The test should pin three things: the new version number, the new value being served, and the persisted JSON under SharedConfigStorageKey containing the new field. That last check shows the replacement is written to storage.